Several user controls in MiriNo.UserControls use placeholder local and parameter names that say nothing about what they hold, such as Text2, openFileDialog1, aa, fbd, fOrF and parent1. Some also carry small noise, like unused exception variables and a redundant ToString call. This makes the code harder to read and review, and it triggers compiler warnings. The goal is to give these names clear meanings and drop the noise, with no change to how any control behaves.

In this control, TextBoxTextAllowed takes a parameter called Text2. It checks that every character is a digit or a control character, using Array.TrueForAll. btnAlbumPath_Click builds an OpenFileDialog named openFileDialog1 and stores its result in a variable called aa. If the result is OK, it sets txtAlbumCoverPath and loads the image preview from the chosen file name. The logic is fine. The names are the problem, because "aa" and the "1" suffix tell a reader nothing.

I'll rename the parameter to text, the dialog to openFileDialog and the result to result. These are plain local and parameter renames, so no caller is affected. The dialog title, the filter string, the Multiselect setting, the Cancel handling and the Uri/BitmapImage preview all stay exactly as they are. I considered going further and sharing the digit check between controls, since another control has the same TextBoxTextAllowed. That would go beyond a naming cleanup, so I'll keep each copy and just name them the same way.

The same pass covers the sibling controls. There the paste handler's text2 becomes text, and fbd becomes openFileDialog. The BackgroundWorker lambda parameters d and c both become e. This is safe because each lambda has its own scope, but it is worth checking that no outer e is in scope. fOrF becomes operationOn and parent1 becomes root. The unused ex variables go, the redundant ToString on a string concatenation goes, the unused photofolder object goes, and so does the needless Cast on Children. No test should need to change. What matters is that a build succeeds and the digit filter, including an empty string, and the image picker behave as before.